Two names in the main window's code-behind say the wrong thing. The flag that records whether "/nosetting" was passed on the command line has a name about muting, and the drag-and-drop helper is named like a yes/no check but returns a file path or null. Readers get misled. I want names that match what each one does, with behaviour left exactly as it is.

At startup the code scans GetCommandLineArgs for "/nosetting", compared in lower case, and stores the result in isMutePossibleRead. When it is true, GeneralSettings.Load is skipped. Nothing about that variable has to do with muting, and the name hides that it is the "skip loading settings" switch. The jump list task starts the app with this argument, so the meaning matters. I'll call it noSetting so it mirrors the argument it tests. The drag helper IsSingleFile returns the dropped path when exactly one existing file is dropped, and null otherwise. The "Is" prefix suggests a bool, yet both callers compare it to null or use the string as a filename. GetSingleFile states that correctly.

Both are private or local, so only the uses here change: the Load guard, the DragOver-style handler that sets Copy, and the Drop handler that reads the filename. I'd still search the project for any other reference to IsSingleFile before renaming, just to be sure. No logic, comparison or return value changes. A quick check that a single-file drop still opens and that "/nosetting" still skips loading is enough. The existing comments already describe the behaviour and can stay.